The comments in the MapTests class still mention internal tracker references: "issue 12, job 12" and "job 13". These are in the class summary and in the two section dividers. Those numbers mean nothing to someone reading the tests later, and they go stale. The comments should describe what each group of tests covers without pointing at work items.

The class summary of MapTests says it covers the mini map, portals and the lift "(issue 12, job 12)" and achievements, world clues, guidance and help "(job 13)". The two divider comments above the test groups start with "job 12:" and "job 13:". The subject descriptions already say what each group is about, so the numbers add nothing for a reader. They only tie the file to a planning scheme that may change. I am dropping the parenthetical references and the "job N:" prefixes and keeping the descriptive text word for word, so the sections still read clearly.

This touches only comments. No test names, assertions or helpers such as PortalRow change, so behaviour and the test results should be identical. Other test files probably carry similar markers and may deserve the same cleanup later, but that needs a separate look. No new test is needed. A normal build and test run is enough to confirm nothing broke.